The save-data serializer's write path is hard to read because of casts that add nothing. Every enumerator over the save lists and dictionaries is cast to IDisposable before Dispose is called in its finally block. Every KeyValuePair sub-message opens with StartSubItem((object)null, writer). Reviewers waste time wondering whether these casts change behaviour. Please drop them so the code reads like ordinary C#. The bytes written for every field must stay exactly the same, so existing saves keep loading and new saves stay compatible.

The Write method for the top-level save object walks each collection field with an explicit enumerator inside try/finally. Stash, TableCharacters, SecretsFound, UnlockedRecipes, SecretEncountersCompleted, MagazineContentProvisioned and the two dictionaries all follow this pattern. For each element it writes a field header and either a primitive or a nested sub-item. Each finally block disposes the enumerator through ((global::System.IDisposable)enumeratorN).Dispose(). For the dictionary entries at fields 18 and nearby, the pair is framed with ProtoWriter.StartSubItem((object)null, writer), Write(pair, writer) and EndSubItem. The existing comment explains why: a KeyValuePair is a struct, so there is no instance to hand over for reference tracking.

Neither cast carries meaning. The enumerators come from generic lists and dictionaries, so they are probably the framework's struct Enumerator types. Those types expose a public Dispose, and IEnumerator<T> inherits IDisposable anyway, so calling Dispose directly resolves to the same method. If the local is a struct enumerator, the cast is slightly worse than noise: casting it to IDisposable boxes a copy and disposes that copy instead of the local. For list and dictionary enumerators Dispose does nothing, so this has no visible effect today, but direct calls are the clearer form. The (object)null argument is there only to pick an overload. The plain null literal already converts to object.

That last point is the one to confirm, not assume. I need to look at which StartSubItem overloads the protobuf-net version this project references actually exposes. If another overload takes a reference-typed first parameter alongside ProtoWriter, a bare null could become ambiguous or bind differently. If only the object overload fits, null binds there and the call is identical. The compiler will report an ambiguity, but a silent rebind to a different overload is what I want to rule out. In the same spirit, I keep the enumerator names as they are, including enumerator11, which is disposed in both the first collection block and the Stash block. The naming is unclear, but renaming is outside this cleanup.

I considered replacing the hand-written try/finally loops with foreach. That would remove the Dispose calls entirely and read more naturally. It would also restructure every collection block and change how each element local is introduced. That is a bigger edit than the goal needs, and harder to check line by line against the wire format. Removing the casts leaves the loop shape, field numbers, wire types and write order untouched. Each edit stays small enough to verify by eye.

The same cleanup belongs in the partial that writes SaveData.General. There the exact-type check calls ((object)general).GetType(), which becomes general.GetType(). The ThrowUnexpectedSubtype call under the exact-type check drops the same cast from its argument. Its sub-item calls pass (object)null for the pairs at fields 2 and 14, and (object)instance for the class-typed members such as the challenge entry, Achievements, Goodies and ParadoxAccount. Those casts should go too, so both halves of the serializer read alike. Any other partials of SaveDataSerializer probably carry the same pattern and still need a look.

A test should pin down that output is unchanged. Build a populated save with non-empty lists, both dictionaries and the General members set, and serialize it. Compare the bytes against a reference stream produced before the edit. Then deserialize and check the collections and dictionary entries round-trip in order. Empty and null collections should also be covered, so the skipped branches still emit nothing.